The test method names across the test projects carry short prefixes such as A8_, A9_, D1_, E2_ and F4_, and the header comment of the Today slots test file refers to "A8" and "A9". These codes mean nothing to someone reading a test list or a failure report. I want the tests named only by the behaviour they check, and the file comment should describe its coverage without those codes. Test behaviour stays exactly as it is.

Each test method in the Today test file currently starts with a code before the descriptive part, as in A8_FetchWritesOnlyItsOwnTodaySlot, A8_SettingsOkWritesFlagsAndSlotsDefaultFirst, A8_UpdateModeRefreshesSlotsFromFeedOrCacheAndCloses and A9_LinksStartBrowserAndMail. The opening comment says the file covers "Today slots (A8) and links (A9)". The same pattern appears in the other test files: A2 through A7 in the main form tests, and D1, D2, E1, E2 and F4 in the library tests. The codes are probably grouping labels whose meaning is unclear from the code. The descriptive part of each name already says what the test checks, so the prefix is only noise when reading xUnit output. I drop it and keep the rest of each name unchanged.

The other option is to keep the grouping, for example with traits or categories. That adds attributes for a grouping nobody uses by name. Plain renames are simpler. Since the file comment points to the same codes, I reword it to "Today slots and links" so that nothing still refers to them. The test bodies stay untouched, including the /Windows symlink setup in the links test. The renames must not leave two methods in one class with the same name. A7_SettingsBitsDefaultAndDelete and A7_SettingsTodayRefreshFlags, and the two A6 tests, keep distinct names after the prefix goes, so that works. Some other place may filter tests by these names or prefixes, such as a script or CI filter, and that still needs a look. No new test is needed, since this is naming only and the existing assertions already fix the behaviour.